The Tools menu has Export waveform favorites and Import waveform favorites commands, but nothing in the test suite exercises them from start to finish. A regression in the round trip would go unnoticed. Examples would be the exported file missing a favorite, the import not merging groups back, or a confirmation message changing. I want a UI-level test that creates a favorite, exports it to a file and checks the file's contents. It should then remove the favorite, import the file back, confirm the favorite returns with its path, and check that the expected messages appear in order.

Exporting goes through the application function `WaveFavoriteExportFunction` and importing through `WaveFavoriteImportFunction`. Both are reached via `TheProgram.App.GetFunction(...).DoFunction()`. Each one opens a chain of modal UI. One step is a dialog named `WaveFavoriteImportExportDialog`, which lists groups in a ListView with checkboxes. Another is a file save or open dialog (for import it comes first, since the dialog shows the file's groups), and then message boxes. `FavoriteManager` holds the favorites, and I can add or remove entries directly with `AddFavoriteData` and `RemoveFavoriteData`. That lets me set up and clean up state without driving the favorites UI.

I drive both commands with a single answer callback passed to `TheProgram.Answering`. Since several modals stack up, I don't trust the form handed to the callback. Instead I take the topmost visible modal from `Application.OpenForms`. From there I branch. If it is the import/export dialog, I tick only the item whose text is "AR-D" and click OK. The group key is "ARD", and the display text is presumably its label. If it is a message box, I record its text with `MessageText` and click OK. Anything else is the common file dialog. There I set the editable file-name combo box (a plain `ComboBox` with `DropDown` style) to a temp path and click "Save" or "Open". Clicks go through `BeginInvoke` so the modal loop is already running when they fire.

To keep runs independent, the favorite's name includes the process id and the file lives in the temp folder. A finally block removes the favorite and deletes the file even when an assertion fails. After the export I check that the file contains `name="..."` for that favorite. Then I remove the favorite and run the import. After that, `GetPathTable(group)[name]` should equal the original path "to export", which shows the merge restored it.

The test also pins down the message sequence: exactly three boxes. The first starts "The favorites were exported.", the second asks "Merge the favorites", and the third starts "The favorites were imported.". On failure the assertion message joins all captured texts, which makes wording or count changes easy to diagnose. No production code changes. This is test coverage only.